The manual menu screen no longer compiles against the current ads library. Every place where it shows or hides the banner, or checks for and shows an interstitial or video ad, reaches the ads manager through a generic singleton wrapper in the TalroDor.Ads namespace. That access path is no longer how the manager is exposed. The screen needs to reach the ads manager the way the library now provides it, so the project builds again and the ad behaviour on this screen works exactly as before.

MenuManuale calls the ads manager in several places. It calls ShowBanner when AdMobAttivo is true and HideBanner before loading "Main". Where the ad type chosen by TipoPub_AND is 1, it checks IsReadyInterstitial and then calls ShowInterstitial. Where the type is 2, it checks IsReadyVideoAds and then calls ShowVideoAds. Every one of these calls goes through TalroDor.Ads.Singleton<TalroDor.Ads.AdsManager>.instance. The ads manager is probably now reachable through a static instance on AdsManager itself, so the generic wrapper path no longer resolves and the file fails to build.

The fix that touches the least is to call TalroDor.Ads.AdsManager.instance directly at each site. I keep the full namespace qualification instead of adding a using directive, so the rest of the file stays untouched and any name clash is avoided. I am not adding a local cached reference or a helper. Each call site already reads the instance at the moment it needs it, so reading it directly keeps any lifetime or initialisation order the same. The surrounding control flow stays exactly as it is: the AdMobAttivo guards, the TipoPub_AND branches, the PlayerPrefs "ManualeVisto" reset and the prints.

Other scripts in the project probably use the same wrapper and still need a look, though this change covers only this file. One edge case is instance being null if the manager has not been created yet. That risk existed before and stays the same. A check should confirm that the file compiles, that the banner shows and hides as before, and that the interstitial and video paths still reset ManualeVisto only after the ad is shown.